Thumbnails made by the origin-crop path come out with their width and height swapped whenever ThumbWidth and ThumbHeight differ. Wide thumbnails turn out tall and tall ones turn out wide, so non-square thumbnails never match their configured size. They should match the configured width and height exactly.

Right now this branch draws the original into the thumbnail bitmap and then calls CropImage with the origin and a size point built as (ThumbHeight, ThumbWidth). A Point's first coordinate is X, which means width, so the crop asks for a region ThumbHeight wide and ThumbWidth tall. The comment above it even notes the swapped order as if it were intended. For square thumbnails nothing changes, which probably explains why this went unnoticed. The fix is to pass (ThumbWidth, ThumbHeight) and remove the part of the comment that describes the swap. The note that this crop starts at the origin, not the centre as in SmartResizeAndCrop, stays.

I should check how CropImage reads its third argument, to confirm it expects X as width before I rely on that. I also want to see whether anything downstream has been compensating for the swap. A test should resize an image with unequal ThumbWidth and ThumbHeight and assert that the saved file's Width equals ThumbWidth and its Height equals ThumbHeight, for both PNG and JPEG output.